Red packets in the gang home have no end-to-end test. Nobody checks that the list shows packets other members sent, that taking a share credits the hero's gold and updates the counters and the record, or that sending without ingots shows the game's tip. The client handlers for the ask and send replies also look up the gang panel by a hand-written name, so the red-packet screen may break without anyone noticing. I want a test that covers this flow end to end and a fix for any lookup that stops it from working.

When a red-packet reply arrives, `GangModelHandle` fetches the gang panel with `GetPanel("GangPanel")`. It casts the result directly and then walks `getMyGangDetailPanel().GetGangHomePanel().GetGangRedpacketPanel()`. The comment there already warns that this throws if the guild panel and its sub-panels are not open. A literal name has a second risk: if it does not match the name the panel manager registers the panel under, the lookup returns nothing and the cast chain fails on a null. I mean to switch both the ask and the send handler to the `Panels.GangPanel` name. I also want a test that actually reaches those handlers. I should still check whether other handlers in the file use the same literal.

For the scenario to mean anything, packets have to come from other members, not from the hero. The tests already have `OtherPlayer` connected to the in-process server. I'll add a small helper that creates one, sends the `@@levelup 20` chat command so it meets the level requirement, and applies to the hero's gang. It then expects `OptFlg` 0, approves the request through `GangModel.instance.ReqIsAgreeJoinGang`, and waits until the server session shows a guild. The alternative is to seed guild state on the server directly. I prefer going through the real join path, because it keeps the member list and the packet owners consistent with what the client receives.

Each member needs ingots to send, and the client has no way to give another player money. So the test sets `BankMoney` on that player's server-side role to the amount the constant asks for. The two packets come from the `gang_gold_redpacket_01` and `gang_gold_redpacket_02` constants. The test reads the amount, money type and split count from their `constant7` fields instead of hard-coding numbers, so the assertions follow the config tables. Both sends must come back with `RetCode` 0 before the UI is touched.

On the client side, the path is the build button, then the red-packet button in the gang home, then the "get" tab. The list rows are named by id. The two unopened packets appear as `1001` and `1002`, with the senders' names and a full count such as `n/n`. The remaining daily takes read `3/3`. After the hero clicks take on the first row, that packet is redrawn as row `6001`, and the test waits for its `AlreadyGet` marker. The hero's gold should rise by exactly the amount divided by the split count. The count should drop by one, the remaining takes should read `2/3`, and the newest record line should end with dictionary text 522409, filled in with the sender, the share and the gold tag.

The last edge case is the hero trying to send a gold packet without ingots. The test opens the send tab, chooses the gold packet, and presses send in the chooser. It expects the tip from dictionary 522405 and then closes the chooser and the panel so later tests start clean. The `OtherPlayer` instances sit in `using` blocks so their connections close even when an assertion fails.

In short, the test pins down these things: a member's packet shows up with its sender and count, a take credits exactly one share and moves the row to its taken state, the take counter and the record update, and a send without ingots is refused with the right tip. Together they cover the ask reply handler whose panel lookup I'm changing, but not the send handler's lookup, since the hero's own send never succeeds.